The forge and inherit requests in HttpWrapper hand their callers the wrong response fields. The forge, fast-forge and forge-complete callbacks get the general's name back instead of the server's tips message. The inherit callback gets the `left` flag instead of whether the operation succeeded. Callers need the tips text and the success result to show players what happened.

Today SendFastForgeReq, SendForgeCompleteReq and the forge request just above them all pass `val.wuJiangName` to onFinished. That is a value the caller already has, because it sends the name in. SendInheritReq passes `val.left`, and its summary says the callback receives the left flag. The Action<string> and Action<bool> signatures fit what callers really want, which is the tips message and the success flag. So I keep the signatures and switch to `val.tips` and `val.success`. I do not widen the callbacks to take the full response, because the doc comment deliberately promises that only one value is passed on. I update that comment to say the success flag.

The same calls also need an explicit trailing null for the error handler, to match the send helper's overload. Elsewhere in this class the helper takes an onError argument. Passing null probably means no custom error handling, so the behaviour should not change, but I still need to check what the helper does with null. I should also look at existing call sites that currently treat the forge string as a name. A test should check that each callback gets the response's tips text, and that inherit reports `success` rather than `left`.